The code around the Termene.ro report download, the e-mail button and several settings tabs is harder to read than it should be. A continuation lambda names its parameter `Task`, which hides the type of the same name. Some local names do not say what they hold: `an` is the download task, `werr` is an ordinary WebClient, and `ciel_cod` sits inside the SAGA import. The handler that opens the reports folder is named as if it changed the path. There are also unused window lookups and throwaway temporaries. I want this tidied without any change in behaviour.

Today the Termene.ro handler builds a `Task an` that loops over the selected CUIs. Inside the loop it posts each request with a `WebClient werr`. It then attaches `an.ContinueWith((Task) => ...)`, and the body reads `Task.IsFaulted` and `Task.Exception`. Those names resolve to the lambda parameter and not to the `System.Threading.Tasks.Task` type, so the code works. It reads as a static call on the type, though, and anyone editing it could easily get it wrong. The e-mail handler's `t1.ContinueWith((Task) => ...)` has the same shape, and so does the print handler in another tab. None of this is a bug, but it is needlessly confusing.

I will rename the task to `task`, the client to `wc`, and every such lambda parameter to `t`. That way `t.IsFaulted`, `t.Exception.ToString()` and `t.Exception.InnerException.Message` clearly refer to the finished task. A discard-style name would also be possible where the parameter is unused, but in the Termene continuation it is used. Using `t` everywhere keeps the continuations uniform. The fault handling itself stays as it is: the same log line goes to `Extra.ev_log`, and the same "EROARE" entry is appended to `ret`.

Several places build a string or int only to assign it on the next line. These are the `val` used for `ListBoxItem.Content` in two CUI pickers, `autosel` for the 4200 auth combo, the reused `i` for the retry-interval and retry-times combos, and `cbOpreste394_value`. I will assign directly. The expressions are identical, so the edge cases carry over unchanged. The hard `(int)` casts on `Registry.GetValue` still throw if the stored value has another kind. The `as int? ?? 2` form still falls back to index 2. An out-of-range index still leaves the ComboBox without a selection. For the shared `i` I need to check whether it is read again later in that method before anything more is done with it; if it is, its declaration has to stay.

The `Window win = Window.GetWindow(this)` lines in the e-mail and print handlers are dead, as is `win2` before `RaiseEvent` in the robot tab. `GetWindow` is only a lookup. Before deleting them I will confirm that nothing further down in each method refers to `win` or `win2`.

Two renames reach beyond a single line. In `importSaga` the local `ciel_cod` holds the first ten characters of `idR` and is sent as the NUI to `getNuiInfo`. That is a SAGA path, so I will rename it to `saga_cod` in every place it is used in that function, including the URL. `ButtonSchimbaCale` opens the reports folder in the shell rather than changing a path, so it becomes `ButtonDeschideCale`. That handler is probably wired from XAML through a `Click` attribute, so the markup has to be updated too. If it is not, the build fails with a missing handler.

Since nothing should behave differently, the checks are that the project compiles and that the XAML binds. Opening the reports folder should still launch the shell. A Termene request that makes the upload throw should still produce the "termene" log entry and the "EROARE /" line in the results dialog. The settings combos should load the same indices from the registry as before.